Saving changes to an existing visit does not work. The update statement the visits library sends is not valid SQL Server syntax, so editing a visit's memo, letter, anamnesis, operation or discharge fields, or any of its 20 free-text values, cannot be saved. It also only lines up with the free-text parameters when their column suffixes happen to be the numbers 1 to 20. Updating a visit should write every field to the row for that appointment, and should work whatever suffixes the free-text columns use.

Right now the update method builds its statement in two halves. First it makes a column list, "UPDATE Visite SET Tipo_Vista, Memo, Lettera, …", with the 27 fixed columns, and then a loop adds 20 "Valore_Testuale_{0}" names taken from valuesColumnNames. Then it joins on ") = (" and a value list of 47 placeholders, ending with @Valore_Testuale_1 through @Valore_Testuale_20 written out by hand, and then the WHERE on Appuntamento_ID. The comments say the two lists must match by position.

That form cannot run. There is no opening parenthesis after SET, and SQL Server's UPDATE does not accept assigning a list of columns from a list of values in any case. Every call fails before any row is touched. There is a second problem as well. The parameters are added in a loop as "@Valore_Testuale_" + valuesColumnNames[i], but the value list uses the hard-coded names _1 to _20. Unless valuesColumnNames holds exactly "1" to "20", the command refers to parameters that are never supplied, and the ones that are supplied go unused.

The natural fix is the plain "column = @parameter" form for every column. For the fixed columns, each parameter already has the same name as its column: @Tipo_Vista, @Memo, through @Dimissione_Firma. The AddWithValue calls further down use those names, so nothing changes there. For the free-text columns I move the assignment into the existing loop and write "Valore_Testuale_{0} = @Valore_Testuale_{0}" with valuesColumnNames[i]. That way the column suffix and the parameter suffix always come from the same entry, and the hand-written list of 20 placeholders goes away completely. The value-list half and its closing parenthesis are dropped, so the command becomes just the SET clause plus " WHERE Appuntamento_ID = @Appuntamento_ID". I could keep the tuple shape and only fix the parenthesis and the placeholder names, but it would still not be valid T-SQL. It would also keep the fragile pairing by position across two long lists, which is what the old comments warn about.

The comments need to change too. The note about matching the lists by position no longer applies. The note at the loop should say that 20 must match the loop that adds the @Valore_Testuale_ parameters, and that valuesColumnNames[i] supplies both the column and parameter suffix. In the parameter loop, I replace the comment saying the name matches a placeholder only for listed suffixes. The new one says the name is built the same way the SET clause names it. The old comment also said a null value is sent as DBNull. That loop passes visit.Values[i] straight to AddWithValue, unlike the fixed fields, which map null to DBNull.Value explicitly. So I won't repeat that claim. How null free-text values behave still needs a separate look.

For edge cases: the loop uses a fixed 20, so valuesColumnNames and visit.Values must each have at least 20 entries, as they already must. The suffixes are pasted into the SQL text, so they have to be valid column-name fragments, probably controlled by the library itself; that is worth confirming. The column name Tipo_Vista looks odd next to the other names, but I leave it as is, because the parameter of the same name is already added. The code that decides whether to open or close the connection is not affected.

A test should update an existing visit and read the row back. It should check that each fixed field and each free-text column holds the new value, and that no other appointment's row changed. Ideally it uses column suffixes that are not simply 1 to 20, so the name pairing is really tested. It should also cover fixed fields set to null coming back as database nulls.